The BIDataCompare view models raise their change notifications through a method name on the shared `EventsHandler` that no longer seems to match what the helper offers. Several other call sites in the namespace have drifted the same way against the busy-indicator helper. As things stand, saving a data-compare test case or a test plan cannot reliably notify listeners. The success refresh, the error messages and the "TestPlanSaved" signal are all affected. I want these view models to build against the current shared helpers, with every save path reporting exactly as it was meant to.

This view model has several save paths: inserting a new data-compare test case, updating an existing one, a second save routine with the same split, and the test-plan save. Each finishes by raising a change event through `EventsHandler.RaiseOnChanged`. On success it first sets `DataCompare_Model.IsDirty` to false and then raises the event with the model as `Data`. The interactive variant also shows the 0xBIV020 info alert. On failure it raises the event with `Name = BIDataCompareConstants.ERRORMESSAGE` and the 0xBIV007 or 0xBIV004 message, then turns the busy indicator off via `RaiseBusyIndicatorOnOff`. Two catch blocks raise the error form too, one with a null sender and null `Data`. The plan save raises a "TestPlanSaved" event tagged with `RequestData.Name`.

The problem is the name itself. The neighbouring calls, `RaiseBusyIndicatorOnOff` and, in sibling files, `RaiseOnBusyCursorChanged`, follow the helper as it is today. `RaiseOnChanged` probably does not, and the member is most likely `RaiseOnChange`. I still need to confirm that against `EventsHandler` before touching anything. The same drift shows up across the namespace. There are calls to `Is_BusyModel.Set` where the helper is `SetBusyIndicator`, a `busyContent:` argument name where the parameter is `content`, and `IsBusy:` where it is `isBusy`. So this looks like call sites falling behind a shared API, not a single typo.

I will fix the call sites rather than adding an alias called `RaiseOnChanged` to `EventsHandler`. An alias would leave two names for one event in a shared library, and the next reader would wonder whether they differ. The other files here are also being brought into line with the helper's current signatures, so treating the helper as the reference is consistent. An extension method bridging the old name would only hide the drift the same way.

The rename must not change anything else. Every argument stays as it is: the sender, `Data`, `Name`, `Message` and the `Tag` on "TestPlanSaved". The null sender and null `Data` in the catch block must still go through, so any subscriber that dereferences `Data` needs a look, though that behaviour is not new. Ordering matters as well. `IsDirty = false` is set before the success event fires, so handlers see a clean row that is eligible for the next save, and I keep that order. In the failure branches the error event still comes before the busy-off call, and the logging calls stay where they are.

Beyond this file, I will search the whole solution for any remaining `RaiseOnChanged`, plus stray `Is_BusyModel.Set(` calls and the old argument names. In the report view model, a `DBModel` property is going in next to `Test_Plan`, raising `OnPropertyChanged` like its siblings. Something probably binds to or assigns it, and I should check where that happens.

A test should subscribe to the handler's change event and drive each save path. On success it should check that `Data` is the saved model and that `IsDirty` is already false when the handler runs. On failure it should check that `Name` equals `ERRORMESSAGE` and that `Message` carries the expected code, 0xBIV007 for the update path and 0xBIV004 for the insert path. For the plan save, the event named "TestPlanSaved" should have a `Tag` equal to the plan name. The exception path should also deliver a null sender without throwing.